The single-headed arrow vanishes whenever its bend point and tip share an X or a Y screen coordinate, so horizontal or vertical last segments cannot be drawn. The arrow should draw in those cases. Only a bend and tip on the exact same spot should produce nothing.

Right now the single-headed arrow code returns null if m_CtrlPts[1] and m_CtrlPts[2] have an equal X or an equal Y. The guard is probably there to avoid a zero-length final segment, for example when the cursor sits on the last point. Because it uses OR, it also throws away every perfectly horizontal or vertical final segment, and the arrow flickers out as the user drags across those lines. The fix is to require both coordinates to match, so the check only fires when the two points coincide. The comment should say "coincide" instead of "share an X or a Y".

I still need to check that the code after this guard, which comes after PathLength = 0, handles a zero dx or dy without dividing by a single component. Any such division would need its own handling.

Tests should cover three cases. Bend and tip identical should return null. Equal X with different Y should return geometry. Equal Y with different X should return geometry.